In the smithy's compose page, when a recipe lists a material such as a gem before an equipment item, the equipment from the bag is offered in the wrong slot. The slot after the gem should offer the bag's equipment, matching the panel's layout.

For each cost entry, the code calls HaveQuipment only when GetItemType() returns 2, which marks an equipment entry. It writes the matches into NeedItemLists[startIndex]. Today startIndex only advances inside that equipment branch, so material entries never use up an index. With a cost of a gem followed by a 战马, the horse's matches land in the index that lines up with the gem's panel slot, not its own. Clicking the slot after the gem then finds nothing to offer. The panel gives every cost entry its own slot, so the list index has to advance once per entry, whatever its type.

The fix is to move startIndex++ out of the equipment check, so it runs after every entry. I also need to reword the comment above startIndex. It should say that each cost entry takes the next slot, and that equipment past the fifth slot runs past the array. Because materials now use up indices too, the recipe's whole entry order now sets where equipment lands. A test should load the recipe "300101,1;170001,1" with 170001 in the bag and open the compose toggle. Clicking the slot after the gem should leave NoGemShow inactive and list 170001 first in GemStoneShowList.